On the main screen, clicking the evaporator, air-cooled condenser or water-cooled condenser button opens the calculation panel, but the capacity-unit combo box does not go back to its first entry. It keeps whatever the user chose last time, or shows nothing. Each panel should open with the first unit selected, so results are not quietly worked out in an unexpected unit.

Today BtnEvap_Click, BtnACond_Click and BtnWCond_Click hide FrmP1 and assign 0 to SelectedItem on FrmCalc.CmbxEkW, CmbxCkW and CmbxWkW. SelectedItem looks for an object in Items that equals the value given. The entries are probably unit strings, so the integer 0 matches none of them and the first entry is never selected. Depending on the combo style, the old selection probably stays or the box goes blank. What is meant is a position, so SelectedIndex = 0 is the right property. Adding a 0 item or matching by text would tie the code to the list's contents, which is more fragile.

The same mistake appears wherever CmbxRef is reset after the R-22 warning in FrmCalc, FrmCalcEN, FrmUnit and FrmUnitEN, so I am fixing those together. One edge case is that SelectedIndex = 0 throws if the combo is empty. The items are probably filled in at design time, but I should confirm that for all three combos. A test should pick a non-first unit, go back to the menu, click each button in both the Persian and English modes, and check that index 0 is selected.